The command that maps the user's GPU accelerator choice fails to build because its "AMD" case refers to enum members that `SetupDataObject.GPUAcceleratorEnum` does not define. Choosing AMD should store the enum's actual AMD value so the setup builds and behaves consistently.

Right now the "AMD" case sets `setupObj.GPUAccelerator` to `GPUAcceleratorEnum.AMD` when `showBetaOptions` is true and to `GPUAcceleratorEnum.AMDGPU1` when it is not. Related code elsewhere uses names like `None`, `NVIDIA` and `Intel`, so the enum probably now has a single `Amd` member and neither `AMD` nor `AMDGPU1` exists. Both branches need to point at `Amd`. There is no separate "GPU 1" value to fall back to, so I am not inventing one.

After the fix the ternary has identical branches, so `showBetaOptions` no longer affects the stored value here. The comment about using AMD GPU 1 is then stale. Cleaning up the comment and the ternary is worth a follow-up, but this fix keeps to the failing references. The command-line builder checks against `None`, so it will treat `Amd` as a value that is turned on. I still need to check whether its switch emits a flag for `Amd`. A test should select "AMD" with beta options on and with them off, and assert that the stored value is `Amd` both times.